Several test classes each carry their own copy of the same setup: picking a free loopback port, building a unique temp folder path, pointing the device and the store at a folder and resetting the store, and locating the test data folder. These copies drift and clutter the tests. The shared test setup should live in one place, and each test class should use it with no change in behaviour.

In StartPackageTests, the constructor builds a temp path under the system temp folder from a fixed prefix plus a GUID. It creates that folder, sets AndroidStub.Device.DataDir and MarcelloDatabase.DataFolder to it, and calls MarcelloDatabase.Reset(). The class also keeps a private FreePort that opens a TcpListener on port 0, reads the assigned port, and stops the listener. A static Data path is defined as well. CameraTests, CloudTests and SetupScreensTests repeat the same code, and CloudTests has its own helper for posting to push/send. I'm moving all of this into one internal static TestSupport class and pulling it in with a using static directive, so call sites can keep the bare names FreePort() and Data. That's simpler than a base class, because these tests already implement IDisposable in their own ways.

The shared TempDir helper must keep the "BraraNo.<name>.<guid>" shape and must still not create the folder. The constructor still calls Directory.CreateDirectory before UseDataFolder, so the order stays the same. Once the helpers move, the System.Net, System.Net.Sockets and BraraNo.Shared.DL usings here are no longer needed. The existing tests must still pass unchanged, and that is the check that nothing's behaviour shifted.